Saving the PDA method settings can crash when the minimum or maximum wavelength box holds no integer. For example, the box may be empty or hold a value of some other type. Saving should go through without an error, and a valid wavelength should still be written to the procedure.

The method copies each control's value into the procedure. For the wavelength range, it casts `_ultraNumericWavelengthMin.Value` and `_ultraNumericWavelengthMax.Value` straight to int. `Value` on these numeric editors is probably typed as object. So when the editor is empty (null or DBNull) or holds a boxed decimal or double, the unboxing cast throws InvalidCastException or NullReferenceException, and the whole save fails.

I'll guard each cast with an `is int` check and assign only when the value really is a boxed int. Otherwise `WavelengthMin` or `WavelengthMax` keeps whatever the procedure already had. I'm not using Convert.ToInt32, because it would quietly turn null into 0 and round fractional values, which would write bogus wavelengths. I'll leave the `Step` combo cast alone. A test should set each editor to null and to a non-int value and check that no exception is thrown and the previous value remains. It should also check that an int value is still copied.